The Excel and CSV import/export helpers compile with a batch of IDE and analyzer noise: redundant casts around the Excel interop objects, redundant `as String` conversions on a string cell value, an unused counter in `ExportToCSV`, and an over-qualified `OpenFileDialog` type name. The noise makes real warnings harder to spot in this file. I'd like these spots tidied so the code reads plainly and the hints go away. Export, import and file-dialog behaviour must stay exactly as it is now, because users rely on these routines for bulk user and group changes.

These are all cleanups that keep behaviour as is. In `Export`, `ImportUsers` and `ImportGroups`, a new `Microsoft.Office.Interop.Excel.Application` is cast to `_Application` before being assigned to `objApplication`. In `Export`, the result of `Workbooks.Add(Type.Missing)` is cast to `_Workbook`. The interop `Application` type already implements `_Application`, and `Workbooks.Add` returns a `Workbook`, which is a `_Workbook`. So both conversions are implicit and the casts do nothing. The `(_Worksheet)` casts on `ActiveSheet` and `Sheets[1]` are a different case. Those members come back untyped, so those casts stay.

In the string branch of `ImportUsers`, the cell is read with `CellHandler(objWorkSheet, i, k) as String`, and the value is then passed to `Prop.SetValue` as `value as String`. I expect `CellHandler` returns a string, so both `as` conversions are redundant. I need to confirm its return type before I drop them. If it returned `object`, removing the first `as` would change what lands in `value` for non-string cells. The second `as` is harmless to drop either way once `value` only ever holds a string, because `SetValue` takes an object. The blank-cell rule stays the same: `sCore.Empty(value)` still guards the set. Blank text cells still leave the existing account value alone, and the int and `DateTime?` branches are untouched.

In `ExportToCSV`, `var i = 0` and the `i++` inside the item loop look like leftovers. I'll check the rest of that loop body to make sure nothing reads `i` before I remove both. I also need to make sure no other `i` in an enclosing scope would be affected. In `GetFile`, `System.Windows.Forms.OpenFileDialog` is fully qualified on the left and unqualified in the `new` expression on the right. That means the namespace is already imported, so the short name resolves to the same type.

I'm not taking the broader route of replacing the `_Application`/`_Workbook`/`_Worksheet` field types with the coclass types, or reworking COM cleanup. That would touch release and quit logic elsewhere in these methods, and it goes beyond removing noise. Nothing outside this file should need changes, since no signatures move.

To test this, compare behaviour before and after. An export of a small list should produce the same workbook: same sheet name from `title`, and no overwrite prompt thanks to `DisplayAlerts = false`. A user import with a mix of filled and blank string cells should set only the filled ones. A CSV export should emit the same header and rows. The open dialog should still show the "Import" title and the default extension.